Saving the document list on a handover slip (phieu giao nhan) fails when a row has an empty "LoaiHienThi" cell. The save crashes instead of going through. Rows with no display type should save normally and be treated as display type 0, so users can record these slips.

While walking the grid rows to build each hoso, the code sets LoaiHienThi by calling int.Parse on the cell's value converted to a string. When the cell holds an empty string, that call throws a FormatException, and the whole save is aborted. The SoLuong line just above already guards its cell with string.IsNullOrEmpty and falls back to 0. I'll use the same pattern for LoaiHienThi so the two fields behave alike.

I could use int.TryParse instead. That would also accept junk text silently, though, and the fix I want is only for the empty case, matching SoLuong. A null Value would still throw on ToString, and so would TrangThaiChon and the other fields. I'm not widening the scope to cover those. A test should confirm that a row with an empty LoaiHienThi saves with 0, and that a numeric value still parses as before.